The document-type list builder has small bits of clutter. It stores a language lookup result in a variable that is never read. It also routes each resource image through a throwaway local before assigning it. Tidy these without changing behaviour so the code reads cleanly and compiler warnings about unused values go away.

At the top of the list builder, the result of Controller.GetLanguage("t_etc", "etc") goes into fns. The comment already says that result is never read. I'll keep the call, because it may have side effects inside Controller, such as caching or registering the key, and I can't rule that out from here. I'll drop only the assignment. Removing the call entirely is tempting, but that needs a look at GetLanguage first. In the per-document loop, ResourceManager.GetObject(doc.ImageKey) is stored in an object local and then cast to Bitmap. I'll cast inline instead. A missing key still gives null, so Image stays null as the comment says, and a wrong type still throws at the cast.

Another GUI file gets the same cleanup: doubled semicolons, a repeated GetRestorePath call, and font temporaries. Nothing should change at runtime. A test only needs to confirm that each DocInfo still gets the same Image, Name and Description.